The Lightning Bolt test only checks a tap on the ground. It never checks what happens when, with the skill armed, the player taps somewhere that is not ground. Such a tap should hit no target and leave the hero where it stands. The next tap on the ground should then still strike the nearest enemy hero, facing it and stunning it, as it does now. The test should cover this.

Today the test arms StartSkill1 and then, in the same step, taps a point 2 units from the bot on the line toward Me. It waits until hits.By(Me, 125) shows a hit, then checks that Me faces the bot to within 10 degrees. Nothing covers a stray tap while the skill is armed. Such a tap could be taken as a move order or cast at nothing, and the bolt would be lost.

I am splitting the step. First I click StartSkill1 and tap at world coordinates 0 250, which I expect is off the ground. After "wait 0.5" I assert that Me.transform.position equals the position saved before the click, so the hero did not walk. Then I tap the ground point alone and keep the existing hit, facing and stun checks. Those checks now also prove the skill stayed armed after the miss. The mana snapshot still comes before the click. If 0 250 lands on ground, the test stops meaning anything, so that spot is worth confirming. The exact position equality also assumes the hero is standing still at that moment.